The title control keeps a separate list of its file checkboxes next to the panel that already holds them. The two can drift apart, so "uncheck all" could miss boxes. It should work straight from what the panel actually contains, with no duplicated state to maintain.

Right now ucTitles builds one CheckBox per file, wires up cb_File_CheckedChanged, and adds each box both to flp_Title.Controls and to a private lFileBoxes list. UnCheckAll walks only lFileBoxes. The list carries no information that the panel doesn't already hold. It is one more thing to keep in sync: if boxes are ever removed, rebuilt or added anywhere else, the list goes stale, and UnCheckAll then touches the wrong set.

I'll remove the field and have UnCheckAll enumerate flp_Title.Controls.OfType<CheckBox>(), which needs System.Linq. OfType filters out any non-checkbox controls that might later sit in the panel. It also only picks up direct children, which matches how the boxes are added today. A test should build the control from a title with several files, check some boxes, call UnCheckAll, and assert that every checkbox in the panel is unchecked. It should also confirm that CheckedChanged still fires for each box whose state changes.